The ScaleAnimation component works, but it is hard to read. The scale field has a cryptic abbreviated name, and the reset on disable spells out a unit vector by hand. Please tidy it up so the pulsing logic reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same.

Right now ScaleAnimation keeps its current scale in a private float called sc. Start seeds it from transform.localScale.x. Each Update moves it by offset times intensity times Time.deltaTime, and offset starts at -1, so it shrinks first. The value is clamped to 1 + limit or 1 - limit, with offset flipped to -1 or 1 at each bound. The result is written to x and y, with z held at 1. OnDisable resets the transform to new Vector3(1, 1, 1).

Nothing here is broken. The work is purely about readability, so I'll rename sc to scale everywhere it appears and use Vector3.one in OnDisable. That constant gives the same value and states the intent directly. The field is private, so the rename shouldn't affect serialized data or other scripts, though a quick project search is still sensible. The public intensity and limit fields stay untouched, so inspector values are kept. Since behaviour is unchanged, a useful check is that the oscillation bounds, the shrink-first direction, the fixed z of 1 and the unit scale on disable all come out the same as before.